The scene that tests run against has no awnings. It builds terrazza models, glazings and their menus, but there is nothing to choose or inspect on the awning side. The awning menu is empty, and the start menu does not lead to awnings at all. So choosing an awning, building its model from the product's rules, its volant and the shared menus all go untested.

The scene should offer a set of awning models with every part the awning scripts expect. Then a test can pick an awning and check how it is positioned, sized and equipped.

Today this builder covers terrazzas only, plus glazing systems like the W50 elements: it assembles their parts in code and hands them to the scripts. The awning controller gets its default fabric and volant names in the scene setup, but no models. The awning switcher in the menus is created with no contents. An awning can't be chosen, and the awning scripts would hit empty fields as soon as they ran. The real cause is that the awning component and its variables component read a large set of transforms, renderers and arrays, and nothing in the test scene supplies them.

I'll add a builder that takes an empty model object and gives it the same structure the scripts walk. I'll build it in code, in the same style as the terrazza and glazing builders, with the same Part, Child and Distributor helpers. The structure:

- A rotary part with a front group under it. The front group moves with depth and carries the standard front bar and the plus front bar, both lowered slightly.
- Three variants: the two bars and a wall profile.
- Four fabric corners in the fabric mesh's order: wall left, wall right, front right, front left. The right-hand corners also move with the width. The wall and front handles point at those same corners.
- The standard volant and a plus volant setter on the front bar.
- LEDs under the front bar and a LED bar.
- The fabric roll with its offset, a cassette as the left offset, three consoles and three heatings with their switchers.
- Two left arms and two right arms, the second of each pair being the coupled one for wide awnings, and the couple-arms object.

Each arm gets a back and a front elbow connector, each with a handle, plus the shared arm bar prefab, so the scripts can place the elbow between wall and front. Loading the project's real prefabs isn't an option in this headless setting, and building a thinner model would only move the null references somewhere else.

A few fields need care. Lists of dimension transforms, roof parts and deselected roof parts get empty arrays rather than null, because the scripts probably iterate them. RotaryParts gets five slots with only the first filled. I still need to check that the code reading the other slots copes with null. The rotation curve has to be a real curve, rising from zero to one by 0.25, so the front swings out along it. The plus volant also needs its front and back mesh filters filled from MeshCreator, because its scripts reshape those meshes. Materials come from the project's metal material and the first entry of its fabric, volant mask and plus materials, so those lists must be filled before the models are built.

Other parts of the scene need to change alongside this:
- The scene setup has to create a fixed number of awning models, five of them, feed each to the builder, and set them as the controller's prefabs.
- The icon filler needs to be sized to match.
- The volant controller and its menu need to be built.
- An awnings entry goes in the start menu, wired to start the awnings and show the products UI.
- The product scroller's group parent and group prefab are shared with the awning controller.
- The awning inspector is created on the awning switcher with its items, and registered with the project.

Tests should pin down what the rules produce, not just that nothing throws:
- After choosing the first awning, the project is no longer a terrazza, and the model is placed as expected.
- The front moves out to the depth.
- The fabric roll shrinks with the extension.
- The consoles sit at the expected spacing.
- The count of active LEDs is right.
- The depth dimension text is right.
- The elbow stands out of the wall-to-front line by the expected amount.
- A wide awning brings in the coupled arms and more consoles, while the awning that never couples stays without them.